Under Mono, "Re-randomize order" does not give every wallpaper a new random value. Some keep their old value, and the grid's order can differ from what is saved. Every wallpaper should get a fresh random value, and the grid should show the saved order.

The ReRandomizeOrderToolStripMenuItem handler walks a copy of DataGridView1.Rows and sets each row's "randomsort" cell, then calls SaveWallPapers. Copying only guards the loop itself. Under Mono, each assignment re-sorts the grid while it is sorted by randomsort, and the grid then replaces its own rows. The DataGridViewRow objects left in the copy are probably detached by then, so later writes never reach the data, and those papers keep their old values. I could try suspending sorting during the loop, but that fights the grid's behaviour. Working under the grid is simpler: I copy PaperdataBindingSource.List and set item.Row("randomsort") on each DataRowView. The underlying DataRow should stay the same however the view re-sorts, though I still need to confirm that under Mono.

The sort test should start with randomsort values near the top of the range and sort descending, so the first new value pushes rows around at once. It should then assert two things: none of the starting values remains, and Order(main) equals the order saved in the database after the click, as well as after restart.